Splitting a Mail.dat job into groups crashes when a PDR or PBC belongs to a container that falls into more than one group, for example Balance and a parent's group. The crash surfaces as a duplicate-key exception. Such jobs should split without error, with the piece keeping its first group assignment, so that valid real-world files can be processed.

Inside the group loop, each PDR row is added to ex_cache under its "1018" value and each PBC row under "1002", with groupID as the value. When GeneratePBCFromPDR is set, every PDR row is also added to dic under "1018" with its row index i. All of these calls use Add. When one container is routed to two groups, the same row comes through a second time, so Add throws on the duplicate key. The comments already in the code admit this.

For ex_cache I check ContainsKey before adding, so the first group stays assigned. I do not overwrite there, because overwriting would move the piece to the last group it was seen in, and the first-seen rule is easier to explain. For dic, the value is the row index i, and a PDR routed to a second group sets that same index again, so plain indexer assignment is fine. A test should run a container that is in both Balance and a parent group, with and without GeneratePBCFromPDR. It should check that no exception is thrown and that the piece maps to its first group. Whether the PBC is then built twice for that second pass is something I still need to look at.